The menu scripts identify intro and outro tweens by the bare numbers 1 and 2 for UITweener.tweenGroup, and that is repeated across several menus. This is hard to read and easy to get wrong. The menus should refer to the intro and outro groups by meaningful shared names, with no change in behaviour.

In the pause menu, the startup code gets the UITweeners on pausedGraphic and uses Array.Find to pick the intro as the one with tweenGroup 1 and the outro as the one with group 2. EnablePauseAnimation then swaps those groups between 1/2 and -1/-2 so the tweens can be switched on and off. MenuCity and MenuGameOver rely on the same 1 and 2 convention, and MenuOptions relies on group 1 for its intro tweens. That convention lives only in those literals, so anyone reading the code has to guess what the numbers mean. I'm naming them TweenGroupIn and TweenGroupOut. They are used unqualified in each subclass, so they have to be declared where every menu can reach them, probably on the Menu base class, which I still need to check.

I'm leaving the -1 and -2 "disabled" values as literals for now. They only mark a group as inactive and don't name a role. The constants must keep the values 1 and 2, because the tweenGroup numbers set on tweeners outside the code still need to match. I'll search for any remaining literal group numbers in the other menus. A check should confirm that the intro and outro tweens are still found and that toggling the animation behaves the same as before.